When I assign a palette clip to a wav slot that has its end level enabled, my custom end level gets overwritten by the clip's play level. The end level I set explicitly should stay as it is. Only a disabled end level should follow the clip.

In the PaletteItem setter, a non-null clip sets PlayLevelStart to value.PlayLevel. Next comes a guarded assignment that copies the level to PlayLevelEnd only when PlayLevelEndEnabled is false. Right after it, though, PlayLevelEnd is assigned again with no condition. That leftover line cancels the guard, so an enabled end level is always replaced. The fix is to delete the unconditional assignment and leave the guarded one. I don't want to rework the guard, since the intent it expresses is already correct. The doc comment also says both levels are set, so I'm updating it to say the end level is kept when enabled. It should still mention that the level spreads to following slots, and that null leaves the levels alone.

A test should pin down two cases. First, with PlayLevelEndEnabled true and a custom end level, assigning a clip changes the start level but keeps the end level. Second, with the end level disabled, both levels take the clip's play level. Assigning null should leave both levels unchanged. The spreading to following slots probably lives in the property setters, so it still needs a look to confirm it behaves sensibly when only the start level changes.